The New Game shop shows players where giving up would leave their tower run: the floor, the score and the multiplier. Nothing checks that preview today, so a change to the default score settings could silently show players wrong numbers. I want it covered by a test.

The existing test GivingUpThroughTheNewGameShopEndsTheRun checks that giving up ends the run. Nothing checks what the TowerGiveUpInfo panel says before the player commits. I'll add a sibling test in the same style. It calls StartRound, sets RoundCurrent to 7 and ScoreMultiplier to 5 on the storage, taps MenuBar + "NewGameButton", and runs the engine for 2 seconds so the shop can open. Then it finds the TowerGiveUpInfo object and asserts its three text fields.

With the default score settings the floor is halved, the multiplier is divided by one and the score restarts from zero. I pick an odd floor, 7, so the test also pins down rounding: "Floor 3" means halving rounds down. A multiplier above one shows that dividing by one leaves it at "Multiplier: 5". The score must read "Score: 0". The test matches the exact strings, so any change to the label format will break it, and that is the intent.